A facet view filter set up with no selection attribute name breaks when the system asks whether it applies to a view. The check passes the null attribute name on into each entity type's attribute lookup. Such a filter should just report that it does not apply, so that views load normally.

IsApplicable walks the element types of token.FacetView. For each one it resolves the primary mapped entity type through RuleSetHelper.GetPrimaryMappedEntityType and asks whether AttributeTypes contains _selectionAttributeType. The existing comment already admits that a null attribute name reaches ContainsKey. If AttributeTypes is a standard dictionary, that call probably throws rather than returning false. A filter with no attribute name therefore fails during the applicability check instead of being skipped.

I'll guard inside IsApplicable: return false when _selectionAttributeType is null, and only then run the Any query. Rejecting null in the constructor would also work, but it might break existing configurations that build these filters generically. Answering "not applicable" fits the method's purpose. The short-circuit also avoids resolving entity types for nothing. An empty string is not covered by this guard; it goes through ContainsKey as before. I'll update the comment to match. A test should check that a null attribute name returns false without throwing, and that a declared attribute still returns true.